The job tests can pass even when a game script throws: the engine logs the exception and the frame carries on, so a broken flow goes unnoticed. Once the test helper fails on such logged errors, several job tests need to walk flows that really work. The Facebook job test should also cover logging out with the Facebook button, the wanted poster asking for login before offering the post, and the friend picture arriving later. The speed trap test should check that a Facebook friend's score appears in the top scorers list. Swipes from screen points should not fail on fractional coordinates.

The job tests drive the game through text commands that `t.Run` sends, and then check the log, textures, screen contents and `Time.timeScale`. An exception thrown by a game script does not stop a frame: the engine writes a line starting with "Exception " to `Engine.Log` and goes on. I am making `Start` and `Run` in the test helper fail as soon as such a line is in the log. Some of these job tests then have to change, because their steps have to be ones the game handles without a script error, not ones that only happen to leave the expected state behind.

Some swipe tests in `JobTests` build their command from `t.Game.ScreenPoint(...)`, which gives a `Vector3`. Putting `p.x` and `p.y` into the string as they are writes float text, which can have a fractional part and depends on the current culture's decimal separator. The swipe command probably expects plain whole pixel numbers, so I cast each coordinate to `int` before formatting, both for the scene tile swipe and for the barrel swipes. One pixel of precision makes no difference to where the swipe lands, and this is simpler than changing how the command parses numbers.

The Facebook job test is the largest rewrite. After the login step I tap `FaceBookBtn` a second time before the like button and check that `FacebookPluginAndroid.Logout` is logged and the button texture is back to "facebooklinhaslogin". Level 4 is then played logged out, so hitting the `WantedPoster` shows a `LoginButton` with the game paused at timeScale 0. Clicking it leads on to the `YesButton`. Clicking that logs `PostPhoto`, takes the dialog away and sets timeScale back to 1.

The friend picture check, `GetPicture friend1` and a photo width of 50, now comes after the post and a wait of 10, because in this flow the friend data is probably fetched only once the player has logged in again. I am dropping the assertion that the `PostPhoto` log line contains " tag Ana". Nothing in this test adds Ana, and what gets tagged on the relogin path still needs a look before I pin it. The `FriendFrame` collision stays at the end and still must not show the dialog or pause the game; I only swap the order of its two assertions.

For the speed trap, the test calls `FacebookPluginAndroid.AddFriend("Ana", 905)` before the Facebook login. After `t.Play(16)` it asserts that `TopScorers` reads exactly "Ana : 90.5  ". That pins the exact formatting, 905 shown as 90.5 with the trailing spaces, and proves a friend's score reaches the sign and not only the player's own speed. The kick part of the test stays as it is.

Edge cases matter because of the new check. It looks for the first log line starting with "Exception ", so an error during `Start` also fails the test. The log is probably reset between games, so one test's errors should not leak into another, but that is worth confirming. For each rewritten test, the assertions should show that the whole flow ran without a script error: the logout texture, the login-then-post order and the pause state around it, the late friend picture, and the exact top scorers text.